When the player starts, it loads the scene (Preload unless one is named) and then waits at once for commands on standard input. The scene's first frame has not run yet. A script that begins with "show" or "click" therefore meets objects that are not initialised. The loaded scene should run its first frame before any command is read, so scripts start from a settled state.

Main opens the prefs file, hooks Frame.Loaded to print the scene name, and calls Frame.Load on the named scene or "Preload". Then it goes straight into the ReadLine loop. Loading builds the scene, but it does not step it. Work that scene scripts do on their first frame, probably Start-style setup such as filling text fields or applying the saved language, has not happened when the first command arrives. The tests already do Load followed by Step before clicking anything, so the harness and this program disagree.

The fix is a single Frame.Step right after Load. I prefer that to asking every script to start with "wait", because it matches the tests and the startup scene is then always ready. A step can also change the scene, and the Loaded handler would print it, so output order may shift slightly. The doc comment should say that the first frame runs. A test should check that the first "show" after startup sees the scene's initialised text.